The reporting and manufacturing service code under PrilaDex.Reports.Services.Services.Bom still imports and fully qualifies types through the old Lorvomex.MF.Reports namespaces (Common, Data, Entities, Interface, Models and their sub-namespaces). Those namespaces have been renamed to Symfonia.MF.Reports across the shared libraries, so these services no longer line up with the assemblies they depend on. The BOM services need to refer to the renamed namespaces consistently, in both using directives and fully qualified references, so the project builds and behaves exactly as it does today.

In this BOM service, the using block imports Common.Enums, Data.DbContext, Entities, several Interface namespaces, Models and its Trash, Utils, Operation and Plan sub-namespaces, Common and Common.Resources, plus a static import of Defs. All of these are under Lorvomex.MF.Reports. The income-document path also qualifies its connection string in full. It passes Lorvomex.MF.Reports.Data.DatabaseConnectionSupplier.SAConnectionString into IntegrationService.CreateIncomeDocument, together with the selected order's ID and DocNumber, "PMF", the buffer flag and the product group from ReceiptGroup, which defaults to 0. Nothing about the logic needs to change. The only problem is the namespace prefix, which now has to be Symfonia.MF.Reports.

I'm doing this as a straight textual rename of the prefix and leaving the structure alone. I could add using aliases, or trim the fully qualified references down to short names, since Data is partly imported already. But trimming could introduce ambiguity with PrilaDex types, or with the static ErpTables import, and it would make the change harder to review. I'll keep every reference shaped as it is and swap only the root. The PrilaDex.Manufacturing imports and the static ErpTables import keep their names and stay untouched.

The rename has to be complete across the project. The sibling BOM services have the same pattern: import blocks, aliases like Common = ...Common.Defs and ProductionDbContext = ...Data.DbContext.ProductionDbContext, and fully qualified uses such as List<...Entities.ProductionInventory>. They also pass SAConnectionString into CreateIssueCorrectionDocument and assign it to sEntityGuid. Another prefix goes too. Lorvomex.PL.Logic.Reports is used for ServicesContainer.RegisterInstance, GetInstance<IService>("RW") and ServiceLifetime.Transient, and it becomes Symfonia.PL.Logic.Reports. Because the compiler won't flag a stale root outside C# code, I'll search the whole solution for "Lorvomex" and not just these files. Project files, string literals used for reflection or service keys, and XAML namespace declarations probably need a look as well.

The main check is compilation. The test is that the project builds with no remaining Lorvomex references, and that the existing tests for the income and issue-correction document paths still pass without modification. That confirms CreateIncomeDocument still receives the same connection string and arguments. A test that resolves the "RW" service from ServicesContainer would show that registration and lookup still work under the renamed container type.